The mercenary skill-item setup casts each equipped item down to EquipItem before it reads its levy slot level, and similar redundant casts are spread across the AI code. These casts clutter the code and would throw at runtime if a non-EquipItem were ever equipped. I want these reads to use the equipment reference directly, with no change in behaviour, so the mercenary setup code is cleaner and easier to maintain.

Right now, when skillItem0 or skillItem1 reports HasSkillItem, the code fills mercenarySkillItem from Equipment.GetMercenarySkill and GetMercenarySkill2 without any cast. For the slot levels it wraps Equipment in ((EquipItem)...) before calling GetLevyItemSlotLevel. Both slot entries per item, indices 0/1 and 2/3, read the same level. The cast is probably left over from a time when the Equipment property was typed more loosely. If Equipment's declared type now exposes GetLevyItemSlotLevel, which the sibling calls suggest, the cast does nothing except add a runtime type check and visual noise.

I'll call GetLevyItemSlotLevel on Equipment directly, as the neighbouring lines already do for the skill getters. That keeps the four assignments consistent. Elsewhere the same cleanup drops the (uint) casts on GetStar and the (EntityBehaviour) cast on CreateFireEvent, so those return types probably match now. I still need to confirm that Equipment's static type declares GetLevyItemSlotLevel, and that it returns the element type of mercenarySkillItemSlotLevel, so no implicit conversion is lost. Nothing observable should change, so a check that the stored slot levels stay the same for an equipped skill item is enough.